The Game7 data pages (payout, statistic, history, limit) never come alive on the real screen. Nothing on the screen opens them, the payout page is not shown by default during betting, and the room data only carries the status, so the pages never get their texts or history rows. Players should be able to tap a page button to show that page alone, and tap it again to close it. The pages should also fill from the room-enter reply and from later room-data updates. The tests should exercise the screen the way a player and the server do, not by calling page methods directly.

Today the root reads the room-enter reply only for the game id and the status out of fixRoomPrivate. It listens for just the room-element event, and it calls ExecRoomEnterBody before mDataBase.MyStart. UIGame7DataBase has the page logic: SwitchDataPage and ShowDataPage, the default page, setting page data, and clearing history. But no part of the screen calls any of it. The existing tests reach into the data base and history components and call those methods, and several aliases, by hand. So they prove the methods work, not that the screen does anything.

What is missing is the wiring. I want four serialized page buttons on UIGame7Root, each calling SwitchDataPage with the toggle flag on, so a repeat tap closes the page. Game7RoomInfo has to carry the payout, statistic and limit texts and a history record, all optional. The root should then do everything on each room-enter body. It shows the default page, which is payout in bet when nothing shows. It hands the three texts to their pages. It writes the history record only while the history page is open, so rows do not pile up behind a closed page. Room-data updates (event 6) must lead to the same refresh as event 14, since both leave their data in the stored reply. Registering one handler for both keeps one path rather than two.

Order matters in Start. MyStart finds the pages and resets them, and the old test checked that a preset statistic text came back empty. If ExecRoomEnterBody runs first, the freshly set texts would be wiped. So MyStart has to run before the room data is handed over.

Edge cases need care. A reply whose room data lacks a text must leave the page's current text alone rather than blank it. JsonUtility will not hand back nulls for missing fields, so "absent" probably has to mean an empty value. The history record has its own cases. A record with an empty periode that is an add should add nothing. One with an empty periode that is not an add still clears the lists. A non-add record with a periode replaces the list with a single row. Also, the default page must not override a page the player opened: in bet with history showing, a new reply keeps history. Only once the player closes history does the next reply bring up payout again.

The tests change to drive the screen from outside. Enter now builds fixRoomPrivate from a Game7RoomInfo serialized with JsonUtility and runs a frame itself. Room(status, history) fills in fixed texts. Showing compares each page's active state with Only(page).

The tests should pin down several things. Each button shows its page alone, and a second tap on limit leaves nothing showing. Status 1 opens payout by itself, status 0 opens nothing, and an open history page survives a reply until it is closed. Texts reach their pages, and an empty room info leaves them untouched. A history record is ignored while the page is closed and lands in both lists once it is open. After the non-add 1203, a sequence of add records lists 1203, 1204 and 1205 in order, with the empty add ignored. A non-add record resets to one row, an empty non-add clears both lists, and the scroll snaps back to the top. The round-detail click still sends the row's round, type and room; it now gets its rows through replies instead of direct calls.